The "复制单元格值" (copy cell value) item on the grids' right-click menu often copies the wrong value. When more than one task grid has a focused cell, the clipboard gets whichever grid happens to be checked last, not the grid the user right-clicked. Users expect it to copy the focused cell of the grid they opened the menu on.

Right now the mouse handler only checks whether the sender is gv_selectBranchToBranchTask, to show or hide the branch-setting item. It keeps no record of which grid opened the menu. The "复制单元格值" case then walks the grids one by one, starting with gc_UnSelectTasks and ending with the consolidation grid. Each grid whose FocusedValue is non-null overwrites the clipboard. Every grid keeps its own focused cell, so the last non-null one in that order wins. The right-clicked grid is ignored.

I'll add a field that holds the right-clicked GridView, set in the right-button branch of the mouse handler. In the copy case, if that view exists and has a non-null FocusedValue, I copy it and break. I'm keeping the old sequence as a fallback for when no grid has been recorded or its focused value is null. That way the case never does less than it does today, and I don't need to work out a new priority order.

One edge case: the field is never cleared, so it stays set after the menu closes. This is probably fine, because opening the menu requires a right-click, which updates the field first. The comment on the copy case needs rewriting to describe the new preference.

A test should right-click grid B while grid A also has a focused cell, and check that B's value ends up on the clipboard.